When a user opens a stored product for editing, changes several fields and presses "Назад", only the minimum cost is rolled back. The other edits, such as the name, stay on the shared tracked object and get written to the database by the next save. Back should cancel every edit.

The back handler in AddProduct restores `_product.MinCost` from `_minCostBackup` and leaves every other bound field alone. The product is tracked by the shared `Helper.context`, so a changed Name stays pending and goes out with whatever `SaveChanges` comes next. That is the bug. I could back up each field the way MinCost is backed up, but that is fragile and misses any field added later. For a stored product (`Id != 0`) it is simpler to reload the entity from the database through `Helper.context.Entry(_product).Reload()`, which throws away every pending edit. A new product has no database row to reload from, so it keeps only the MinCost restore. AddPartner needs the same fix.

The product test should edit both MinCost and Name and then press Back. It should then call `Helper.context.SaveChanges()` and check two things: MinCost is back to 1.5, and a fresh `SolrerexContext` still holds the earlier name "Изменён " + Id.